When the scene builder fills a TextPopup, its textAnimator ends up on a different GameObject than its textObject. Because of that, SetText on the popup leaves the text empty, and UIFeedbackManager has to set the text on TextObject a second time to work around it. The animator should sit on the same object as the text so that popups show their text and the workaround can go.

Right now, for each component field, the builder reads the current value and passes it to Fill together with a parent. The parent comes from the field's holder, or otherwise from the component's own transform. Fill then creates or fixes up the object. For TextPopup.textAnimator this probably puts the animator on a new or separate object. The animator then drives a text it is not attached to, so popup.SetText leaves TextObject.text unset.

I want to handle this the same way the existing key-to-field tables handle it. I'll add a small map from "Type.field" to the name of the sibling field whose GameObject should host the component. When the field is still null, I look up the sibling field by reflection and read it, then call AddWithCompanions on that sibling's gameObject. I set the result before Fill runs, so Fill sees an existing value rather than creating one somewhere else. The lookup only runs when current is null, so a value that is already assigned is left alone. This relies on textObject coming before textAnimator in the field order. I still need to check that order, because otherwise other is null. With this in place, the double SetText in UIFeedbackManager can be removed. A test should check that the popup's textAnimator and TextObject share a GameObject, and that after SetText the text equals the given string.